The layout and activity-launch code in this screen is hard to read because it is full of bare magic numbers. Layout sizes are written as -1 and -2 where the Android framework has named values for "fill the parent" and "wrap the content". Sub-activities are started with raw request codes such as 12 and 13 that mean nothing to a reader and can drift out of sync with the code that handles the results. The screen should behave exactly as it does now, but the code should say what it means, so that later changes are less error-prone. A few small redundancies should also go.

The screen builds its views in code. The display area, the left margin, the scroll view, the value-display column, each value row and the column separators all get their layout parameters from literal integers. -1 stands for MatchParent and -2 for WrapContent. Anyone maintaining this has to know those constants by heart. Mixed in are real pixel sizes such as randLinks, spalte and hoehe. It is easy to misread a literal as a dimension, or a dimension as a literal, when both sit side by side in the same constructor call.

The button handler has the same problem. COPY starts Activity_select_copy with request code 12. The save path, when konfig_A600.b_Formatabfrage is set, starts Activity_SaveFormat with 13. Whatever handles the results has to compare against the same bare numbers. Nothing ties the two sides together, so a renumbering in one place silently breaks the other.

For layouts I will use ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. Their values are -1 and -2, so the generated layout is unchanged. I pick MatchParent over the older FillParent even though another dialog still passes FillParent for its buttons. Both are -1, and MatchParent is the name the framework prefers.

For request codes I will cast members of the eAction_Activity enum: create_copy for the copy activity and saveFormat for the save-format activity. I must check that create_copy is 12 and saveFormat is 13. I also need a look at the activity's OnActivityResult, and at any other place that compares request codes, which probably still uses 12 and 13 literally. Those places should use the same enum members. I prefer the enum to local constants because it gives one shared definition that every caller and the result handler can refer to.

In the loop that sets the mrw flags, a local k just copies i. Indexing with i directly removes the alias and keeps the logic the same. Flags beyond wert.mrw.Length are still set to false. Nearby files get the same treatment. Other screens' -1/-2 literals are replaced, and a dialog's loop counter misleadingly named width becomes i. None of that changes behaviour.

The main risk is a mistaken substitution. If -1 and -2 get swapped on one view, a layout silently changes. So I will check each constructor argument by position. Width comes first and height second, and the third argument of LinearLayout.LayoutParams is the weight, which must stay as it is: 0f, 1, 1f or 0. A test should pin down this behaviour. It should check that layout_AnzeigeBereich still has a MatchParent width and the computed height, and that layout_WertAnzeige and each layout_WA row still wrap their content. It should also check that COPY and SAVE launch their activities with request codes that the result handler recognises. Finally, the mrw flags should still follow wert.mrw and fall back to false when WA is longer than that array.